Some comments refer to a component by a bare code, "007", for example where the WebDAV client keeps its CGI URL and where the backup history tests are described. Readers cannot tell what "007" means. The comments should name the actual class, MLWBackupInfoClass, so the dependency can be found and understood.

In the else branch the code builds a plain MSSSWebDavClass from the first WebDavSetting entry. It then calls SetConnectBaseURLEx with an empty versioning URL and the ConnectCgiUrl. The comment explains that the CGI URL is kept because "007" lists activities through it. That label is an opaque code. Someone changing this branch would not know which class depends on the CGI URL, and might drop it. The class that lists activities is MLWBackupInfoClass, so the comment should name it directly.

This is a wording change only. Behaviour is untouched: the constructor arguments, the SetConnectBaseURLEx call and the SetProxy call all stay as they are. The BackupInfoTests summary uses the same "007" label and gets the same rename. Other comments in the project probably use "007" too, and I'll search for them so the naming stays consistent. No test is needed because nothing executable changes.